The alliance quest dialog's refresh countdown shows a negative time for part of every 8-hour cycle, so players see a broken timer. It should always show a positive time until the next quest refresh, which falls 4 hours into each 8-hour slot.

The method takes the slot index as the server timestamp divided by 28800, then computes (index + 1) * 28800 minus the timestamp minus 14400. If r is the offset into the slot, that is 14400 − r. It is only positive in the first 4 h of the slot and goes negative in the second 4 h. The existing comment says the reverse, so I'll fix it too. The cause is that refreshes happen at slot boundaries shifted by −14400, but the index is taken from unshifted time.

I could clamp the result, or add 28800 when it goes negative. Shifting the timestamp by 14400 before dividing is simpler, and the result formula stays as it is. With s = (current + 14400) mod 28800, the result becomes 28800 − s, which always lies in (0, 28800]. The comment's example at 30000 still gives 13200. One edge remains: exactly at a refresh moment the label shows a full 8 h, never zero. Tests should cover offsets just before and just after the 4-hour point, and exact slot boundaries.